When the price tiers window runs in the background (--clozeBSW), nothing shows that a load error is handled quietly. A message box there would block an unattended run with no one to click it. I want a test guaranteeing the error is logged, no dialog appears, and the window closes.

The price tiers form `s_gradacja` has a background mode set through `wTle`. Its `bWload_RunWorkerCompleted` handler is where an `errMsg` left by the loader gets reported. No other code file changes, so I am only fixing the expected behaviour in a test. A regression here would look like a modal box hanging a scheduled run, or the window staying open.

To build the form without touching a real database, I create `DbConfigParameters`, blank `Settings.Default.sqlBaza` for the constructor and restore it right away. I force `Handle` so the form is real enough to close and dispose. Then I set `errMsg` by reflection and call the completion handler with an empty `RunWorkerCompletedEventArgs`. Wrapping that call in `ZamykajacOkna`, filtered to modal windows, should catch any message box and close it instead of hanging, and it records the box's text. The test pins down that this list is empty and that `okno.IsDisposed` is true afterwards.